When map animation is turned off, setting the zoom level or the map center on the Android map control does nothing visible, and the map stays where it was. Non-animated zoom and recentering should move the camera right away, as the animated path already does.

When MapMovementAnimates is false, the zoom setter assigns zoomLevel to this.mapbox.CameraPosition.Zoom, and the center setter assigns a new LatLng to CameraPosition.Target. In the Xamarin bindings, CameraPosition probably comes back as a snapshot object. Writing its Zoom or Target only changes that copy and never reaches the map. The animated branch works because it goes through AnimateCamera with a CameraUpdate. So the fix for the other branch is to use MoveCamera with CameraUpdateFactory.ZoomTo and CameraUpdateFactory.NewLatLng. That is the same factory the animated path already uses, minus the animation, and it changes only the value that was asked for. Building a full NewLatLngZoom would also work, but it would repeat the other value for no reason.

The Google Maps control has the same two broken assignments, so it gets the same MoveCamera treatment. Both setters run their work inside a deferred callback, and that stays the same. I should still check whether this.mapbox can be null when the callback runs. A test should turn animation off, set ZoomLevel and MapCenter, and check that the map's camera actually reports the new values.